The handlers and helpers in this Android booking activity have two-letter names: wg, wh, wp and wy. Nobody can tell from a call site what they do. They should get names that say what each one does: open booking while swallowing errors, show the invite-friends dialog, open booking, and check whether a route is the stored one. Behaviour must not change.

Right now wg and wp are event handlers that both wrap their work in try blocks. The doc comment on wh says it shows the invite dialog and wires one handler for each social app. wy compares the passed RouteForCurrentBookingLocation with this.storeable by reference. I'm going with OpenBookingQuietly, OpenBooking, ShowInviteFriends and IsStoredRoute. "Quietly" marks the handler that suppresses failures, so it reads differently from the other booking handler. IsStoredRoute keeps the existing comment accurate: it tests reference equality, not equal field values. I'm not turning it into an Equals-style name, because that would suggest value comparison.

This is a rename only, and the bodies stay untouched. The settings-helper classes elsewhere are getting the same treatment, with Internet9Settings becoming WifiSettingsByClass and so on. Each renamed method is probably used as an event subscription (+= wg and similar) or called inside this class, so every reference has to be updated or the build breaks. I still need to search for any reflection or string-based lookups. There's no behaviour to test beyond checking that it compiles and that the buttons still trigger the same handlers.